The hand-written CreateOpportunityBudgetBusinessTransaction repeats constructor boilerplate: three constructors that only forward to the generated base and call SetEventInfo. Other business transactions are being cleaned up the same way. The hand-written partial class should carry only custom logic, with construction defined in one place, so the two halves cannot drift apart or clash.

Today the custom partial class declares three constructors. One takes application, session and process info. One takes a parent BusinessTransaction and copies that parent's ApplicationInfo, SessionInfo and ProcessInfo. One takes btName and isBillable for derived transactions. Each calls SetEventInfo. The neighbouring transactions are moving in the same direction, some dropping constructors and some gaining a single generated base that sets the name and billing and calls SetEventInfo. Keeping copies here risks duplicate signatures, or SetEventInfo running twice once the generated layer does it.

Deleting them leaves the class body empty, so the constructors must be declared in another part of this partial class. I still need to check that part exists and covers the parent overload, because callers that nest this transaction inside another one probably use it. Without it, those call sites break, or the compiler falls back to a default constructor the base may lack. A test should build the transaction through each entry point and confirm the name, billable flag and event info are set once, with the parent's info copied.